Winning a campaign mission opens only the mission after it. The won mission itself is never marked unlocked, so a mission won without first being unlocked (the first one, say) may still read as locked afterwards. A win should open both the mission and the next one.

Right now SetHighScore works out the index after the mission. Only when that index is inside Missions does it schedule, for the next frame, a call to UnlocksManager.Instance.Unlock with that mission's name. Nothing ever unlocks the mission that was just won. The next-frame delay matters because the comment ties it to the server answer and to the end of the game counting first-win rewards, so I keep that timing and add the won mission to the same deferred callback.

Instead of keeping the bounds check, I clamp the index with Mathf.Min to the last mission. For the final mission, next is then the mission itself, which gets unlocked twice; I should confirm Unlock tolerates a repeat. A mission missing from Missions gives IndexOf of -1, so next becomes the first mission, and Missions should never be empty. A test should check that one frame after winning the first mission, both it and the second are unlocked, and that winning the last mission throws no out-of-range error.